When a month's PF/PT/ESI/IT challan is opened for editing and then saved without changes, the IT amount deposited does not come back. The record read for editing shows no IT amount, and saving it writes that missing value back, so the stored figure is lost. Users who correct a PF or ESI detail on a challan silently wipe its income-tax deposit. Reading a challan back must return the IT amount that was saved, and saving it again must keep that amount in the database.

The challan management class adds a record with ITAmountDeposited set, and the new test reads the ITAmountDeposited column only after the challan has been saved again. The failure is on the way back out. GetMonthlyPF_PT_ESI_ITChallanDetailsDetails probably fills the PF, ESI and date fields from the row but never maps ITAmountDeposited, so the object holds the default zero. UpdateMonthlyPF_PT_ESI_ITChallanDetails then writes every field back, and the zero overwrites the stored amount. That is why a plain edit cycle loses it.

One option is to have the update skip ITAmountDeposited when it is zero. I don't want that, because zero can be a real value, just as ESIAmountDeposited is zero in the test, and it would leave the read still showing the wrong amount. The proper fix is in the read: map ITAmountDeposited from the reader the same way the other amounts are mapped, with matching null handling and decimal conversion. I also need to check that the select pulls that column, whether it is a stored procedure or inline SQL, and that the update sends it. Any list or grid getters that build the same object probably need a look for the same gap.

The test adds a challan for a future month with a unique PF challan number, 5290 for IT and 0 for ESI. It finds the id, reads the challan, saves it unchanged, and asserts that both the object's ITAmountDeposited and the stored column are 5290. That covers both the read and the round trip.